Selection observers downcast their event argument to SelectedItemChangedEventArgs, and then downcast the selected item to ITreeItemKeyHolder just to reach its tree key. These casts hide the real contracts and fail only at runtime if a different argument or item type shows up. Observers should use the selection argument and the item directly, without these casts.

In DependenciesExplorerViewModel, ChangeSelectedItem receives a SelectedItemEventArgs but immediately casts it to SelectedItemChangedEventArgs to get Item. When the item is not null, it casts the item to ITreeItemKeyHolder to pass TreeKey to SolutionMap.ResolveDependencies. The same pattern appears elsewhere. Two other observers cast args the same way, an enum update casts to ITreeItemKeyHolder, and the move commands cast Parent to IMovableChildrenContainer. That suggests the types around selection are now expected to expose Item and TreeKey directly, so the casts are noise.

I read args.Item and item.TreeKey directly. The null check and the reset of _depends and _references before the change notice stay as they are. Other observers and callers change in the same way. A test should raise ChangeSelectedItem with a plain SelectedItemEventArgs carrying an item and confirm that SelectedItem resolves to that item's dependencies. A null item should yield a null SelectedItem.